The catalogue page's views now expect far more from their view model than it offers, so the page cannot be wired up. The page wants a tile strip narrowed by the search text, a separate list of learning paths, and recommendation cards the learner can like or turn down. It also wants an in-page filter panel and a category list built from the stored catalogs, a choice between row and tile layouts, an empty-state flag, and the positions to scroll back to after a tap. Without these the catalogue screen cannot show its lists or respond to filtering. The learner needs all of it working.

The view model already holds the data the page needs. ListItemSource and RecListItemSource carry the catalogue's learning objects and recommendations. LoSelectedItem and RecSelectedItem track taps. Refresh, RefreshPage and SwitchToCatalogTab reload, and CatalogBarVisible, IsFilterVisible, IsCatalogFilterVisible and IsListVisible describe the screen's state. The constructor ends by subscribing to failures, setting ErrorHandling and clearing IsLoading. What it lacks is everything shaped for the reworked page. There is nothing filtered by search text, nothing grouped into learning paths, no recommendation card with a decision, no filter-panel rows, no layout choice and no scroll indices. The page also assigns FetchMoreReco, FetchMoreRecoTiles, RefreshCommand and RecItemTappedCommand from outside, and their setters are protected. I'll open those four to public and leave the rest as they are.

I'll add one setup method and call it at the end of the constructor, after the existing subscriptions, so it runs once the base commands exist. I'll derive the new lists with WhenAnyValue from the existing sources rather than filling them separately in each fetch path. FFlist is ListItemSource narrowed by SearchText, matched case-insensitively and with a null Name treated as empty. LearningPaths is the learningProgram items. Recommendations wraps each recommendation that has an LO in a CatalogRecommendation. Selecting an item records its index in ListItemSource or RecListItemSource, so the page can scroll back to it.

The catch with WhenAnyValue is that it only fires when the list property is replaced, not when items are added in place. I need to check whether the fetch-more paths append to ListItemSource or assign a new list. If they append, the derived lists will go stale. I also need to confirm ListItemSource and RecListItemSource are never null when the subscriptions first run, because the Where calls would throw on null. IndexOf returns -1 for an item no longer in the list, which matches the "no scroll" default the index properties start at.

The commands stay thin. RefreshCatalog runs SwitchToCatalogTab, and PerformSearch runs RefreshCatalog. OpenFilter toggles ShowFilterPanel. RefreshFilters clears every selected filter value, resets the page query with an empty filter, and reloads. FiltersSelectedCommand unwraps SelectedItemChangedEventArgs, and CatalogItemSelected unwraps a BindableObject's BindingContext. Both pass the result to a helper that only acts on a Model.Catalog, adding a catalogIds filter to the query before refreshing. Anything else is ignored. FetchLocalCatalogObjects reads the stored filter options from DataStore, falling back to an empty list. It fills both the category titles and a single drop-down filter row. AppearingCommand refreshes only when online, on the catalogue bar, with an empty list.

IsEmptyTextVisible is just the inverse of IsListVisible, so the IsListVisible setter has to raise a change for IsEmptyTextVisible too. Otherwise the empty-state label won't update. Liking or rejecting a recommendation sets its Decision and raises a change on Recommendations so the cards redraw. SetCatalogType stores the layout and sets both list visibilities from it. A small CatalogType enum with LIST and TILE lives in this namespace for that.

Tests should check the following:
- Search filtering is case-insensitive, handles null names, and returns everything for empty text.
- LearningPaths holds only learningProgram items.
- Recommendations without an LO are skipped.
- Changing IsListVisible notifies IsEmptyTextVisible.
- RefreshFilters clears all selections.
- The catalog-select commands ignore non-catalog items.
- Replacing ListItemSource updates FFlist and LearningPaths.